When a child screen returns and the main screen sends the group configuration frames, it freezes for 600 ms per configured light, up to about 14 s for all 24. Incoming module reports are not handled in that time. The screen should stay responsive and keep processing reports between those frames.

Today OnActivityResult goes through tabla_disp, calls ordenCONFIGGRUPO for each configured light, and then calls Thread.Sleep(600) on the UI thread. The spacing matters because the module needs the frames spread out. But sleeping blocks the looper, so nothing posted to the UI thread runs until the loop ends. That includes the handling of a report the module sends back. The fix is to make OnActivityResult an async void override and await Task.Delay(600). The 600 ms gap and the order of the frames stay the same, and the UI thread is free in between. Moving the whole loop to a background thread is the other option, but that would probably mean marshalling every send and table touch back again. Async void is acceptable here because this is an event-style override.

The test I plan to add, J14, configures two lights, then holds imageButton1 and taps RP to come back with a result. When the first group frame (175, 0) arrives, a separate thread reports light 5 with value 88. When the second frame (175, 1) arrives, the test records Fila(5). It then expects row 5 to already be 5, 1, 2, 88, 0, 0, 100, 0, 0, 0. This pins down that a report arriving between frames is stored before the next frame goes out. The other callers of this path still need a check that nothing relies on OnActivityResult finishing synchronously.